On a friend's button, after I mark a friend as favourite (or remove the favourite), tapping the favourite button again offers the same action instead of the opposite one. The delete flow also seems to judge favourite status from stale data, and the friend-list icon likely does too. After a successful toggle on this screen, the next tap should offer the reverse action, and everything that reads the friend's favourite flag should see the new state.

Right now OnClickFavorite decides which dialog to show, "お気に入り解除" or the set dialog, by reading _friendUserDto.IsFavorite. OnClickDelete uses the same flag to choose whether to ask twice. But OnSuccessAddFavorite and OnSuccesDeleteFavorite only set the reactive IsFavorite.Value. The DTO keeps the value it had when Set was called. So once you toggle, the reactive value and the DTO disagree, and the next tap offers the same direction again. The existing comments even say so.

One option is to switch the readers over to IsFavorite.Value. The comments, though, say the friend-list icon also reads the DTO field, and that code probably lives outside this class, so changing only the readers here would leave it stale. Writing the flag into the DTO in both success handlers keeps every reader consistent. I set the DTO before the reactive value so any subscriber reacting to IsFavorite sees a DTO that already agrees. Both handlers need the change. I also update the comments in OnClickDelete and OnClickFavorite, since they currently describe the stale behaviour. I should still check whether the icon refreshes when the DTO changes or only on rebuild.

A test should start with a friend whose DTO has IsFavorite false and tap favourite. It should confirm the title reads "お気に入り設定" and wait for IsFavorite.Value to turn true. Then it taps again and expects "お気に入り解除", waits for the value to go false, and checks that exactly one AddFavorite request and one DeleteFavorite request were sent.